The MenuBar control code carries some leftover noise that makes it harder to read than it needs to be. In places it casts a value to Control when it already is one. It also copies foreach loop variables into throwaway locals, such as a `b` that just mirrors `c` and a `u` that just mirrors `up`, before using them. None of this changes behaviour. It does clutter the plugin invocation, the up/down button repositioning and the button cleanup code, and analyzers flag it. Please tidy these spots so the intent reads directly, with no change to what the menu bar does at runtime.

Right now, when a plugin is invoked, the first element of `paramArray` is set to `(Control)controls[0]`. `controls` comes from a find over child controls and is already typed as Control, so the cast adds nothing. In the layout code, each foreach over `Controls.Find("UpButton" + …)` and `Controls.Find("DownButton" + …)` assigns `c` to a local `b` and then sets Visible and Location through `b`. `b` and `c` point to the same object, and nothing reassigns either of them, so I can drop `b` and use `c` directly. The same pattern shows up in both the visible branch and the hidden branch. The Y offsets (0 for the up button, `Height - s_upDownButtonHeight` for the down button) stay exactly as they are.

The one copy that needs real thought is `var u = up;` in the loop over `plTempList`. `u` gets captured by the lambdas passed to `m_upButtonList.Find` and `m_downButtonList.Find`. That idiom used to guard against foreach variables being shared across iterations in old C# compilers. Since C# 5 each iteration gets its own variable. More importantly, `Find` runs the lambda synchronously before the iteration ends, so the capture can't outlive the loop anyway. Capturing `up` directly is therefore equivalent. I'd still check that the project isn't built with a pre-C# 5 language version, though even then the synchronous use makes it safe.

I'm keeping this mechanical on purpose. It isn't worth restructuring the repeated up/down loops into a helper, even though the duplication suggests one. That would widen the change and blur a cleanup that should be trivially reviewable. No other file needs touching. For tests, the existing behaviour should be pinned down: scroll buttons become visible at the expected Y positions when a plugin menu overflows, they are hidden otherwise, and removing plugin menus removes the matching buttons from both lists and from `Controls`.